The specific-options dialog has no way to turn on the adjustment of box 24D. Users need to be able to enable it there, and the choice should persist across sessions like the other 837 claim options. Today there is nowhere to set it, so it cannot be relied on.

The options form loads each checkbox from the registry wrapper with reg.BooleanValue on open. BtnSave_Click writes each one back by key, for example LeaveBox57Blank and DoNotShowClaimFrequencyType, and then closes. The new chkAdjust24D checkbox needs the same round trip under an "Adjust24D" key. I follow the existing one-line pattern in both places rather than adding a separate settings path, so the option behaves like its neighbours. The option list elsewhere also needs an "Adjust24D" entry under "Options 837" so the key is registered with the other 837 options. When the key has never been saved, BooleanValue probably returns false, so the option stays off by default. That default still needs a look.

A test should open the specific-options dialog, tick chkAdjust24D, and press btnSave. It should then reopen the dialog and assert the box is still checked. That pins down both the save and the load paths. Whatever consumes the flag when building 24D is a separate concern and still needs checking.